The installer writes each program's connection string into its .exe.config file. It breaks when the install folder name contains an ampersand, such as "R&D". The path is handled as XML markup, so the bare "&" either makes the write fail or leaves a garbled path in the config. Installing into any folder whose name has XML-special characters should produce a correct connection string. That string should point at DocumentmanagerBase.db in that folder and be quoted the same way as for an ordinary path.

The installer currently builds configValue with literal &quot; entities around the data source. It then assigns that value through the connectionString attribute's InnerXml, counting on the XML parser to turn the entities into real quotes. The install path is pasted into the same string, so the parser also reads the path as markup. A folder named "R&D" gives a bare ampersand, which InnerXml rejects. Other characters would probably be misread too. The cause is treating data as markup in the first place.

I could escape the path before putting it in, for example with SecurityElement.Escape, and keep the InnerXml assignment. That leaves two layers of escaping to keep in sync, though. The simpler route is to make configValue plain text with ordinary double quotes and assign it through the attribute's Value. The XmlDocument then escapes whatever the attribute needs when it saves. The comment above configValue should change to say that the value is plain text, since the old wording about entities becoming quotes no longer holds. The existing caveats still apply. Substring drops the last character, so targetdir must end in a separator, and a missing connectionString attribute still throws a null reference.

For the test, I'll run the existing install scenario inside an "R&D" subfolder instead of the bare temp folder. Each program's config is copied there, installed, and then read back. The entry must equal the expected string with real quotes and the ampersand path intact. The follow-up checks should also run against that folder: a missing EmailSystem config still throws IOException, and a config with no entry still throws an ArgumentException naming EmailSystem.exe.config. That way the quoting and the error paths are covered with a special-character path.